In the sound player, AddSound and AddBGM take the result of Prefab.Create and then call GetComponent on it to get the component they need. Other call sites use that result directly. Bring these two methods in line with the other call sites. Their behaviour should not change.

AddSound and AddBGM store the result of Prefab<BravonexSound>.Create and Prefab<BravonexBGM>.Create in a local called obj. They then call obj.GetComponent to get the typed component. Elsewhere, the text message's CreateLine and the asset manager's New use the value from Prefab<T>.Create directly as T, setting Offset and reading index on it. That suggests Create already returns the component, so the GetComponent call is probably redundant. I still need to confirm the return type of Prefab<T>.Create before relying on that.

The fix is to assign the Create result straight to sound and bgm and drop the extra lookup. I am not changing Prefab itself, and I am not adding a helper. The later setup of Name and Type and the rest of each method stays as it is. A test should check that AddSound and AddBGM return a non-null component attached to a child of the player. It should also check that Name matches the given name and that Type is sound or bgm respectively.